When I choose Sair and then press Cancel at the project's save prompt, the program stays open, but it no longer behaves normally. The open experiments stop rendering, and a new analysis does not get its calculation. Cancelling should leave the program fully working. A later Sair should also go through the whole close sequence again.

In the FormClosing handler, the close is cancelled when VerificarNecessidadeSalvarProjeto returns Cancel. meuTimer1 is only stopped explicitly when closing goes ahead. The existing comment implies the timer keeps running on a cancel, but it doesn't. The tick that called Close has already stopped meuTimer1, and nothing restarts it. _Fechar is also left set, so the form probably stays in its second-pass state. A later close would then skip the first pass, which closes the child forms. Rendering and calculation stay dead after a cancel.

On the cancel branch I'll reset _Fechar to false and call meuTimer1.Iniciar(), and I'll rewrite the comment to match. Restarting at the cancel point keeps all the knowledge of the two-pass close inside this handler, so no caller has to deal with it. The handler decides the outcome, so it is also the natural place to undo the tick's stop. I still need to confirm that Iniciar is harmless if the timer was not stopped on some path.

The test should click maSair, answer Cancel only at the "titulosalvarprojeto" prompt, and check that the experiment, whose own close went through, ends up disposed. It should then open a new analysis and add an experiment, proving that calculation still works.